Updating a member opinion on a database connection of type "2" behaves wrongly. The update procedure runs, but its result set is never read, so the code that checks the returned rows sees nothing. Connection type "2" should report the update outcome the same way the other connection path does.

Right now, when CommonFunction.DataBaseConnectionType is "2", the update calls DbHelper3.ExecuteNonQuery("MemberOpinion_Update", parameters) and throws away whatever the procedure selects. The DataTable dt is created fresh and stays empty. The later check on dt.Rows.Count > 0 therefore never passes on that path. The other branch fills dt from DbHelper.RunProcedureDaSet(...).Tables[0], so it does see the returned row. The bug comes from picking a non-query call for a procedure whose result set the caller depends on.

My fix is to call DbHelper3.RunProcedure("MemberOpinion_Update", parameters, dt), so the helper fills the existing table in place. I should check that this overload exists on DbHelper3 and really loads the first result set into the table it is given. The rest of the branch logic can stay as it is. A test on connection type "2" should confirm that a successful update returns a row in dt. It should also confirm that the method's outcome matches what the other connection type gives for the same input.